The test fixture currently builds its fake Revit machine under a new GUID folder in the system temp directory on every run. Nothing removes these folders, so they pile up, and they are hard to find when inspecting a failed run. Tests should use one stable, predictable location that starts clean on each run.

Today TestMachine.Root is Path.GetTempPath() joined with "StartBriraLinTests" and a fresh Guid in "N" format. The static constructor then creates HostFolder and AppData under it and writes an empty Revit.exe into the host folder. Each test run gets its own unique folder, so stale state never collides. The cost is that every run leaves another directory in temp, and locating the one from a given run means guessing among GUIDs.

I'll root it at AppDomain.CurrentDomain.BaseDirectory plus "TestMachine". Output-relative paths keep the fixture next to the test binaries. Because the path no longer changes between runs, leftovers from a previous run could make tests pass or fail for the wrong reason. So the static constructor must delete Root recursively when it exists, before recreating the folders. One catch: two test processes running from the same output folder would share the directory. A test should check that Revit.exe exists and that HostFolder and AppData start empty apart from it.